The delayed callbacks in our level and UI scripts have meaningless names like T1 and T11. Because of that, nobody can tell what a timed call does without opening the method. In RestartCode, the callback that ends the per-frame level setup window should carry a name that says what it does. The same goes for its siblings across the project.

In RestartCode, Update reapplies the level setup every frame while Check_Level is true. On each of those frames it queues Invoke("T11", 2f), and T11 is the only place Check_Level becomes false. The name says nothing about ending the setup window, so I'm renaming it StopCheckingLevel. Invoke resolves the method by string at run time, so the string literal has to change in the same edit. If the method name and the string drift apart, the flag is never cleared, Update keeps reapplying setup forever, and the compiler won't notice.

I'm keeping the string-based Invoke rather than switching to nameof or a coroutine, so behaviour stays the same: one queued call per frame, the first one ends the window, and the rest just set false again. The doc comment on Check_Level and the inline comment also name T11, so they need the new name. The other scripts get the same treatment. LoadingAssets, GameTime, LevelComplete, GameOverCollission and LevelsLockCode each rename their T1, along with the matching Invoke string. A test should check that Check_Level is false a little over two seconds after the first Update.